The property editor code is full of casts that add nothing, such as casting the result of cloning a template control back to its own type, or casting values that are already ints. They clutter the row-building code for the camera, preset and advanced-link controls and hide intent. I want them cleaned up, with no change in behaviour.

When each row is built, the code clones the template controls comboRecCam, txtPreset and linkAdvanced and casts each clone to ComboBoxExt, TextBoxExt or LinkLabelExt. Those Clone methods are probably already typed to return their own control type, which would make the casts pure noise. I need to confirm that before dropping them, because without that return type the assignments will not compile. I prefer removing the casts over wrapping the clones in a helper. The typed Clone already does the job, and a helper would just hide the same thing. The same kind of cleanup applies elsewhere: GetInternalVal results are cast to int, there is an (int) on a hex literal, and there are nested casts in index expressions.

Behaviour must stay identical. Each row still gets its own clones, and only those clones are stored in the data object. The advanced link is cloned only when CountryDestinationType is not 0, so for Japan it stays null, and the later add must still match that condition. Its Tag still carries videoIndex as an int. A test only needs to confirm that the project builds and that rows render and validate exactly as before.